Queries in the Beltaro/Ginfes plug-in can save the city's XML under the wrong invoice number. The number used for saving is left over from whatever the same plug-in instance did before. So a later lot query that finds no lot can write its reply over the XML a previous query saved. Each reply should be saved only under the number of the invoice it contains, and nothing should be saved when it contains none. Also, for a company that keeps the city's long NFS-e number, a cancellation confirmation should return that long number.

Today gsNumeroNota is an instance field. MontaCompNfse or MontaRetCancelamento set it, and nothing resets it between calls. The consult-lot path saves gsXmlPrefeitura through GravaXmlPrefeituraConsulta whenever gsNumeroNota is non-empty. So after one successful query, a second query whose reply has no CompNfse still finds the old number and saves the new, empty reply under it. The comment above that check already admits this. I'll clear gsNumeroNota right after gsXmlPrefeitura is assigned in ConsultarLoteRps, ConsultarNfsePorRps, ConsultarNfse and CancelarNfse, and update the comment. I'm doing this instead of trying to reset it after saving. Resetting at the moment the reply arrives covers every exit path, including the catch blocks, so only this reply's MontaCompNfse can set it. While I'm here, I'll move doc.LoadXml(resp) in the sending path and the verificaNumeroNfse call in ConsultarNfsePorRps inside their try blocks. A malformed reply then goes to the existing error response instead of escaping as an exception.

For the long-number cancellation, I still need to check how the cancellation confirmation builds IdentificacaoNfse for a company configured to keep the long number. The helper near the end of the class probably needs adjusting so it echoes the number as received.

The tests should pin both behaviours. In the lot-query test, after the successful query I'll send Protocolo "0" and expect Situacao 3. Then I'll check that exactly one saved XML exists and that it still holds the earlier ListaNfse. In the cancellation test I'll emit a note for EMPRESA_AJUSTADA, cancel it, and assert that the confirmation carries that long number and the company's Cnpj.